The custom button's paint routine names its two gradient colours `physicalBase` and `physicalLight`. The "physical" prefix is unclear and suggests a meaning the code does not have, since these are just the lower and upper colours of the vertical fill. That makes the OnPaint method harder to read and review. I'd like the local variables renamed to say plainly what they hold: the base colour and the light colour. Rendering must stay exactly the same in the enabled, disabled, soft and hovered states, including the gradient, border, text and focus cue.

Right now OnPaint returns early when Width or Height is below 2. Otherwise it picks two colours. The base is a fixed light cyan when `soft` is set, Theme.Accent when it is not, and Theme.Surface when the control is disabled. The light colour is a paler cyan, or Theme.Surface when disabled, and it is lightened by 0.20 through ControlPaint.Light when the control is enabled and hovered. Both colours then feed a vertical LinearGradientBrush over ClientRectangle, light at the top and base at the bottom, which fills the rounded path from Theme.Rounded. The only problem is the naming. "physical" says nothing about the role of each colour, while "base" and "light" do.

I'm keeping this a pure rename to `baseColor` and `lightColor`. I won't restructure anything else. I could pull the colour choice into a helper or rename the `soft` and `hovered` fields too, but that would widen the change. A rename keeps it easy to verify as behaviour-neutral. I considered shorter names like `base`, but `base` is a C# keyword, so the Color suffix is the natural choice. Every use sits inside OnPaint: the declarations, the hover adjustment, and the brush constructor. The argument order to LinearGradientBrush has to stay light first, then base, or the gradient would flip. The Clear, border pen, text drawing and focus rectangle logic stay untouched. Nothing outside the method refers to these locals, so no other file needs to change.

No new behaviour needs a test. If there is a rendering snapshot for the button, it should come out pixel-identical in the enabled, disabled, soft and hovered states. A build confirming no stray reference to the old names is the main check.